The anonymizer is picky about boxed numbers. A DWORD field passed in as a uint throws an invalid cast. A BYTE field must be boxed as exactly a byte. Static replacement hands back whatever replacingWith is, so a caller that unboxes to its own field type can fail. DWORD values should be accepted and returned as uint, and numeric results should come back in the type the caller passed in.

Today the non-static path unboxes input with hard casts: (byte)input for BYTE, and (int)input for WORD and probably DWORD. The old comment says outright that the box must match exactly or the cast throws. A 32-bit field is naturally a uint, and passing one crashes. On the way out, DWORD results are built as int, so a caller holding a uint cannot unbox the result into its field. The Static branch just returns replacingWith. If that is an int and the caller had a uint, or the other way round, the unbox fails.

My plan is to normalise at the edges rather than make every caller box exactly right. A uint input is reinterpreted unchecked as an int, so the existing shift-and-mask code keeps working on the same bits. BYTE goes through Convert.ToByte, which accepts an int or a byte. That will throw on values above 255, which is no worse than today. WORD is left as (int)input, but a uint is reinterpreted first, so it needs an int or a uint. DWORD output becomes uint so it round-trips, while BYTE and WORD still return int. For Static, when input is an int or uint I convert replacingWith to input's type with Convert.ChangeType. A negative replacement for a uint will overflow there. Callers elsewhere probably need to pass and unbox uint for DWORD fields. Tests should check these cases: a uint DWORD with the high bit set keeps its bits, the result unboxes as uint, BYTE works from an int, and Static returns the input's type for both int and uint.